The code that registers main-score result fields is hard to read and partly misleading. When a field is added, a comment and a variable name say it is tied to the CustomAspect element type, but element type 69 is the pipe element type. The code is also full of casts that add nothing, so readers can't tell which conversions actually matter. I want this cleaned up so names and comments say what really happens, and no cast is left that isn't needed. Behaviour must not change: the same field types, categories, labels, units and engine links.

In the method that registers a main-score result field, the code checks `mainScoreResultRecordType.FieldTypeExists(fieldName)`. If the field doesn't exist, it creates it with `AddFieldType`, sets its category, time-variance and label, links it to domain element type 69, sets its storage unit, then links it to the "MainScoreNumericalEngine" engine type. If it does exist, it fetches it with `FieldType` and refreshes the category and label. The lookup for element type 69 is held in `aspectElementType`, and the comment says the field goes to the CustomAspect element type. As far as I can tell, 69 is the pipe element type, the same one the editor model filters statistics by through `PipeElementTypeID`. So the name and the comment describe the wrong thing. I'll rename it `pipeElementType` and reword the comment to match.

The casts are noise. `AddFieldType` and `FieldType` on the record type are cast to `IResultFieldType`, and `resultFieldType.Id` is cast to `int` before `AddResultFieldType`. This is probably because these members already return `IResultFieldType` and `int`. I'll confirm that the build accepts the code without the casts, so I'm not quietly relying on an implicit conversion. The removal helper uses `as IResultFieldType` followed by a null check. I'll drop the `as` but keep the null check, because `FieldType` could still return null. That check then guards only against a missing result, not a failed type test.

The same cleanup goes into the editor model and the form in the same spirit. I'll drop redundant casts to `FieldNameProperties` and `IFieldDefinition`, rename `elementids` to `elementtypeids` (it holds element type IDs), and rename the image list variable. Nothing here should change behaviour. A test should check that registering a new field still attaches it to element type 69 and the engine type with the right label and category. It should also check that re-registering an existing field updates only the label and category, and that removal still works.